In the sales control, when the last tab is one of the cut-to-size glass tabs (cut to size, flat edge, seamed edge, tempered templates, tempered processing, templates without tempering, laminates, duovent tempered), its entries are never validated. Instead the cut-to-size validation fires for unrelated system tabs such as hinged, movable and door. The check should run for the tabs it belongs to.

The switch on LastTab decides which validation runs before the note is processed. The case group that builds a CutToSizeValidator with CutToSizeValidatorType.All currently lists MovableSystem, HingedSystem, LCorner, Door, FixedWindow, PicturesOoly, SlidingSystemPickPocket and Handrail. Those are system/installation tabs, not cut-to-size ones. So cut-to-size notes skip the validator, and system notes get checked by rules meant for glass pieces. It looks like the wrong group of enum members was pasted into this case block. The fix is to replace that label list with CutToSize, FlatEdge, SeamedEdge, TemperedTemplates, ProcessTempered, TemplateWithoutTempered, Laminates and DuoventTempered, and leave the validator body as it is.

I still need to look at where the system tabs end up. If no other case or default in this switch covers them, they may lose validation or fall through to different behaviour, and that has to be checked. A test should set LastTab to each cut-to-size tab and confirm CutToSizeValidator rejects bad input. It should also confirm a system tab such as Door no longer runs it.